Some local variable names in the navigation and save-loading code are misleading. In `LoadScreen`, `newButton` actually holds button properties, not a button. Elsewhere, names like `mySelf` and `obj` are vague. I'd like them renamed to say what they hold, so readers don't misread the code. Behaviour must not change.

In `NavigationPanel.LoadScreen`, the loop variable over `newScreen.buttons` is called `newButton`. But each element is passed to `SetNavProperties`, which on `NavPanelButton` takes a `NavPanelButtonProperties`. So the variable holds properties, not a button, and calling it `newButton` is confusing next to `newButtonObject`, the instantiated prefab. I'll rename it `buttonProperties`, which matches the parameter type and keeps the two apart. The same sweep renames `mySelf` to `button` in `NavPanelButton` and `obj` to `sceneObject` in the `RoomManager` save loop.

Every rename is local or private, so no callers outside these methods and classes are affected. The one thing to check is that no new name clashes with a member or another local in the same scope. Nothing functional changes. The instantiation, the `SetParent(buttonsArea, false)` call and the addition to `buttonsOnScreen` stay exactly as they are, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming it compiles.